The AudioManager test, which expects the playing sound to go BGM, then 街道, then BGM, waits far too briefly between looks. It never reaches the points where the sound changes, so it cannot check the real switching behaviour. The waits need to be long enough.

The test starts a game with tutorials skipped and sends "look AudioManager", "wait 2", "look AudioManager", "wait 1", "look AudioManager". It then matches "AudioManager sound=…(playing)" three times and expects BGM, 街道, BGM. The wait argument is probably counted in small steps such as ticks or frames, not seconds. If so, 2 and 1 barely move the clock, and the second and third looks cannot see the switch to 街道 and back. I can fix this by changing how wait counts, or by changing the test. Changing how wait counts would affect every other script and test that uses it. So I only change the numbers in the test.

I use 241 for the first wait so the clock moves just past what is probably a 240-step point, rather than landing exactly on it, where the result could depend on off-by-one handling. The second wait is 120. Before relying on it, I still need to check the scheduling code to confirm that the return to BGM falls within those extra steps. The test should fix the order of the three sounds at those moments. It indexes sounds[0] to sounds[2] directly, so a missing match shows up as an indexing failure rather than a clear assertion message.